EDI orders that never received a PO change (860) come through with blank quantities and prices. The detail query reads only the 860 change columns, so a plain 850 line with nothing in those columns loses its real quantity and price. Lines should use the 860 values when they exist and the original PO values otherwise. Separately, when a line is processed with no order, the running subtotal is priced at the item's retail price even when the customer has its own base price. That subtotal, and the discount figured from it, should match what the customer is actually charged.

The header/detail query in EDIProcessor builds one row per EDI line by joining EDI_HDR, EDI_DET, Customer, Item and the pricing tables. For the line it selects EDI_DET.PocQty860 as Qty and EDI_DET.PocPrice860 as Price. Those columns probably only hold data once a PO change has been applied. An order that arrives as a plain purchase order therefore gives empty Qty and Price, even though EDI_DET.Qty and EDI_DET.Price hold the real values. Everything downstream reads dr.Item("Qty") and dr.Item("Price"), so the gap spreads to order lines and totals.

I want to keep the aliases Qty and Price so none of the consuming code has to change. In the select I will pick the 860 value when it is not an empty string and fall back to the base column otherwise. Writing the test as PocQty860<>'' also covers NULL. A NULL comparison is not true, so the CASE drops to the ELSE branch and returns EDI_DET.Qty, and the same holds for price. An alternative is to resolve this in VB after the read. That would mean touching every place that reads Qty or Price, while a single CASE in the query keeps the choice in one spot.

There are edge cases to settle before relying on this. I need to confirm the column types. If PocQty860 is character data and EDI_DET.Qty is numeric, SQL Server will convert the CASE result to the higher-precedence type. If PocQty860 turns out to be numeric, comparing it to '' would become a comparison with zero, which changes the meaning. I am also choosing that a genuine 860 value of "0" counts as non-empty and wins. That matches a change that cancels a line's quantity, which I think is right, but it is worth stating in a test.

The second problem is in the branch the comment describes: a line handled with no order still adds to totalamount so that a re-run rebuilds the same subtotal. It multiplies Qty by RetailPrice, the item-detail retail price. The query already selects ISNULL(ItemBasePrice.RetailPrice,0) as CustomerRetailPrice. That is the customer-specific base price and the figure the customer should be billed at. I will use CustomerRetailPrice when it is greater than zero and fall back to RetailPrice when it is not. The ISNULL means a missing base price arrives as 0 and falls through. discountamt is derived from totalamount, so it follows automatically. VB's IIf evaluates both branches, which is harmless here because both are plain GetValue reads.

I should look at how the order-creating branch prices its lines. If it already prefers the customer base price, or CPHRetailPrice, or honours RetainItemPrice, this subtotal has to follow the same precedence, or a re-run will still drift from the real order total. I can't tell from this spot alone, so it needs a check before I settle on the two-way choice.

Tests should cover four cases for quantity and price: an 850-only line takes Qty and Price from EDI_DET's base columns; a line with 860 values takes those; a NULL 860 column falls back; and a "0" 860 quantity is kept. For the no-order path, the accumulated subtotal should use the customer base price when one exists and the item retail price when it doesn't, and the discount amount should track that subtotal.